When a variable save started from the screen is cancelled with the progress box's cancel key while a channel is being written, the channel's Variable500_NN.ini file is left truncated or half-written, and a file-modified notice still goes out for it. The last good save is lost. Cancelling should leave the previously saved file byte-for-byte intact, send no file-modified notice, and copy nothing to the variable config directory. A user who stops a save should not lose what was saved before.

Right now Savevariable opens pathname + newfilename with FileMode.Create before it writes anything. That truncates the existing file at once. It then streams the version and the variable data through a BinaryWriter straight into the file. If the user presses cancel partway, stop is set, but by then the old contents are gone and the file holds whatever was written so far. After binWriter.Close(), EventFileModifiedFire is also called unconditionally, outside the `if (!stop)` block, so listeners are told the file changed even when the save was abandoned.

The fix I prefer is to point the BinaryWriter at a MemoryStream and call File.WriteAllBytes only inside `if (!stop)`, with the modified event moved in there next to it. A channel's file is then only touched once that channel is complete. Another way would be to write to a temporary file and rename it, but I don't need that here: one channel's data is small, and the `!stop` branch already does the follow-up work (creating directories and presumably copying to the other locations). FileExists is still read before anything is written, so the flag the event reports stays correct. The write-then-notify order for successful saves stays as it is.

The test seeds memDir with a known Variable500_01.ini and records its bytes. It subscribes to EventFileModified, then runs a screen-driven CvariableThread(true).Savevariable(). A 1 ms WinForms timer finds new visible forms: it clicks the single button on the form that contains a ProgressBar and closes any other new form, such as the "stopped" note. The test then asserts that the file's bytes are unchanged, that nothing was announced, and that no copy exists in varDir.